The battle tests are hard to read and check less than they should. In the two-player score test, the expected score after each round comes from an arithmetic expression that is hard to match to the intended outcome, in which red wins the second round and blue wins the rest. Nothing checks that the match stays open until the last round. The football test keeps a scene variable it never uses. The badge test checks only that the round is over, not that player 2 actually lost their cars. I want these tests to state their intent plainly and to catch early game-overs and wrong round outcomes.

Today the score test loops six times. Each round it picks the loser with `round == 1 ? 1 : 2`, lands a helmet hit, waits, and compares the string "p1-p2" against `(round == 0 ? 1 : round) + "-" + (round == 0 ? 0 : 1)`. That works out to 1-0, 1-1, 2-1, 3-1, 4-1 and 5-1, but only after working through the expression. The 5 and 1 checks after the loop repeat what the last pass has already checked. The test also reads `_gameOver` only once, at the end. A regression that ends the match a round early, or that keeps accepting hits after game over, could slip through.

I will write the schedule out as data: an array of losers, 2, 1, 2, 2, 2, 2, with a comment saying red wins the second round and blue the others. The loop runs over that array. Each expected score is the number of earlier rounds, including the current one, that the other side lost: p1Score counts entries equal to 2, p2Score counts entries equal to 1. Asserting the two numbers separately also drops the string concatenation. A table of expected score strings would be another option, but deriving the scores from the losers means the schedule and the expectations cannot drift apart. I also assert that `_gameOver` is false at the top of every round. That pins down that the game ends exactly after the sixth round. The checks after the loop, that `_gameOver` is true and coins went up by 5, stay the same. The separate 5 and 1 asserts go, since the final pass already covers them.

In the football test, the `scene` local holding the `FootballScene` is never used. I turn it into an `Assert.NotNull` on that component, so the lookup still counts as a check. In the test that ends in `scene.roundOver` and a battle badge, I add an assertion that no `CarBehavior` with `GetPlayer() == 2` is still `alive`. The round then has to end the way the test means it to, probably by eliminating player 2, and not some other way. I also move the `UnityEngine.SceneManagement` using into order with the other Unity usings.

The shared scene setup in the other file is being tidied at the same time. It now finds the game-over car containers by transform name rather than through a reflection helper. These tests should still pass against that setup, and the battle panel's car rows still need a look to confirm they are wired the same way.